In the branch list, a store's apply-store details come back empty whenever that apply store has no apply store of its own, even though it exists. Every store that points to an existing apply store should show that store's details, so the listing is complete and trustworthy.

The listing left-joins `branches` to `bGrp` on `t.apply_branch_no` equals `b.branch_no`. Right now `bGrp` keeps only rows of `t_bd_branch_info` whose own `apply_branch_no` is set. That filter is on the wrong column. The side being matched is the apply store, and whether it has a parent of its own does not matter. Top-level apply stores, which usually have no parent, get dropped. Their child stores then fall into the null branch of `DefaultIfEmpty()`. The comment even describes that odd pairing rule as if it were intended.

The fix is to filter `bGrp` on `branch_no` being non-empty and non-null, which only guards the join key. I also need to trim the comment so it stops describing the old rule. A store with no `apply_branch_no` still appears once, with null apply fields, because the join stays a left join. If `branch_no` is not unique, the join would repeat rows. It is probably a key, but that is worth checking. A test should cover two cases. First, store A points to B, and B has no apply store, so A shows B's fields. Second, a store with no apply store gives exactly one row with null apply fields.